The Audience Network sample in the Start program only covers the banner adapter path. It loads a managed banner adapter and fires a listener from the Java side, plus a few values, view attributes and placement types. It never shows that a managed subclass of the SDK's interstitial adapter can be loaded and shown from Java, that the ad renderer's listener interface can be implemented in C#, or that the internal settings and ad extras types are usable. Please extend the sample so these bindings are exercised too, so regressions in them show up when the sample runs.

Today the AudienceNetwork method builds a managed banner adapter. It calls loadBannerAd through JNI with the activity, a 320×50 AdSize, a printing listener and an extras map that holds the placement. Then it drives an InterstitialAd listener and prints error values, NativeAdViewAttributes, an AdPlacementType and the SDK build. Interstitial adapters, the renderer listener, AdInternalSettings and AdExtras never run, so a broken binding for any of them would go unnoticed.

The reason to call through JNIEnv, as the banner does, instead of calling LoadInterstitialAd directly from C#, is that direct calls don't cross the Java boundary. I want Java to dispatch into the managed override, so I look up loadInterstitialAd on com/facebook/ads/internal/adapters/InterstitialAdapter with its (Context, InterstitialAdapterListener, Map) signature. I call it on a new PrintingInterstitial, then call show with signature ()Z the same way. I reuse the extras handle from the banner call. I keep the class handle in a local because both method lookups need it. I print the returned boolean together with the adapter's PlacementType, which checks that a base-class property still works on a managed subclass.

PrintingInterstitial mirrors PrintingBanner. LoadInterstitialAd prints the placement from extras, stores the listener and reports OnInterstitialAdLoaded. Show returns false when no listener has been stored, which covers a show before any load. Otherwise it walks the listener through displayed, impression and dismissed, then returns true. OnDestroy is an empty override. PrintingInterstitialListener implements every method of IInterstitialAdapterListener by printing. The clicked and error callbacks never fire here, but the interface requires them, and they cost nothing. The parameters get the generated names p0, p1 and so on. I won't rename them, because matching the binding keeps the sample honest about what users actually see.

For the renderer, ANAdRenderer's nested Listener binds as ANAdRenderer.IListener, so the class to look up is com/facebook/ads/internal/ssp/ANAdRenderer$Listener. I don't have a real renderer to drive it. The cheapest honest check is to invoke onAdImpression, onAdClick and onAdClose by name with signature ()V on a managed implementation, in a loop. That proves the managed-callable wrapper registers those Java methods. onAdError takes a Throwable, so I leave it out of the loop. A short comment says what the SDK would normally do with this listener.

The settings line calls AdInternalSettings.ShouldUseLiveRailEndpoint and chains SetIsOrganic(true) on a new AdExtras, then reads IsOrganic back. That fluent round trip tests the setter and getter bindings together. These types live in the Internal.Util, Internal.Ssp and Internal.Extra namespaces, so the file needs those usings. The summary comment should also be updated to list the new coverage. A neighbouring sample file is being tidied in the same pass, but nothing in it affects this one.

A test run of the sample should expect the following printed lines, in this order:
- the interstitial load line with the placement;
- loaded, displayed, impression, dismissed;
- the shown line reporting true;
- rendered-ad impression, click, close;
- later, the settings line with organic reported as true.
If show ever reports false, the listener was not stored. That would mean Java did not route the load call to the managed override.